Several gameplay and layout numbers in the piece UI are typed in by hand: the snap distance for a correct drop, the half-size of the 1024×1820 design screen used to keep a dragged piece on screen, and the length of the match move animation. The same values also appear in other UI scripts, such as the banner height and the maximum zoom of the full image. Changing the design resolution or tuning the game means finding every copy, and they can drift apart. These values should each be defined once and shared. Behaviour must stay exactly as it is now.

In UIPieceItem the match test compares the squared distance between a piece's position and its target against (64 * 64) times GetFullImageScale(). At scale 1 that means a match within 64 units, and at scale 0.25 within 32 units. The drag clamp keeps the piece's touchSize box inside ±512 horizontally and ±910 vertically, using eight literals spread over four branches. PlayMatchAni passes a hard-coded 0.05f to NGUIUIHelper.PlayMove. UIImageFullManager holds its own local FULL_IMAGE_SCALE_MAX, DESIGN_SCREEN_WIDTH and DESIGN_SCREEN_HEIGHT, and UIPiecesManager adds a literal 140 for the banner. So the design resolution lives in at least two forms, full size in one script and half size in another, and nothing ties 512 to 1024 or 910 to 1820.

I want one shared place for these, a LowPolyConfig class. It needs a squared match distance equal to 64 * 64, half-width and half-height constants, a move duration of 0.05, a banner length of 140, a full-image scale maximum of 3, and the full design width and height. I still need to check which of these already exist there and add the missing ones. Each one must equal the literal it replaces, so nothing in the game changes. Defining the half-sizes as the full size divided by two would keep them tied to the resolution. I'm keeping the match constant squared, rather than storing 64 and squaring at the call site, because the comparison uses sqrMagnitude directly and the name can say so.

The negative bounds become the negated constant, so -LowPolyConfig.DESIGN_SCREEN_WIDTH_HALF must still mean -512. The constant types need care. If the width, height and scale constants in UIImageFullManager were ints, the K and C expressions would become integer division. With these values the results are still 626 and 1194, but floats avoid that trap. In the same file I can drop the temporary image_scale in favour of _fullImageScale, and rename the local _DragValidBorderPos so it no longer looks like a field. The Mathf.Clamp upper bound should use the shared maximum too.

A test should pin the unchanged numbers. A piece 64 units from its target at scale 1 matches and one slightly farther does not. A piece pushed past x = -512 or y = 910 clamps to the edge minus or plus its touchSize. The move animation still gets 0.05. The drag border height is still 1820 at scale 1 and 3072 at scale 3.